Once a passenger has been served a booklet, the level's premium items (colognes and watches) never arrive, even after the points target is reached. Serving a booklet should let the premium phase start as usual, and the test location needs to support serving one.

I think the premium phase stays locked because of how `GetBookletsCount` works. It takes spawned booklets, minus those lost, minus those done, and the phase starts only when that comes out at zero. It probably counts served booklets twice, so the count never reaches zero once a booklet is delivered. I'm changing it to spawned minus lost. A play test needs to serve a real booklet order and then check that `SpawnPremium` gets invoked.

The test location rig has stands for cola, lemonade, bread, cheese and juice, but none for booklets. So `LocationRig.TakeGlass("booklet")` has nothing to take from. I'll add a plain `Stand(items, "booklet", 0)` next to the others, with a price of 0, since the booklet is probably given away rather than sold. It stays infinite like the simple stands, unlike juice. I'll also update the header comment so it lists the booklet stand. The test should set `BookletGivingPercent` to 0 once the first booklet cloud appears, so no new booklets keep the count above zero. It should also put the points at the target, then serve the booklet and assert that premiums get scheduled.